Loading a project file breaks when it contains an assignment whose task UID names a task that is not in the loaded task list, such as task UID 0. That assignment should be skipped, and the real tasks and their resources should load as normal. Editing a task's effort more than once should also leave the saved assignment with Work and RemainingWork equal to the latest effort, and with no empty Resume element. Otherwise files from other tools will not load, and saved files carry wrong work values.

When the loader reads assignments, it drops those whose TaskUID is -1 or names no loaded task. It tests the second case with GetTaskByID(taskID) == null. An assignment with TaskUID 0 probably does not reach that null test safely, so the lookup itself is the wrong way to ask whether a task exists. I will change the guard to ContainsTask(taskID), which asks only whether the task is there. The assignment element stays in the XML, as the existing comment says. I also want resource names always trimmed, not only when a bracketed units part is present, so a name with a leading space still matches a resource.

The Resume setter writes an empty element when the value is DateTime.MinValue. An empty Resume element is not a valid date, and it is the wrong way to say "no resume date". Passing null to SetElementValue removes the element instead, and the getter's default gives MinValue back. Updating effort probably resets Resume along the way, which is how the empty element ends up in saved files.

I will add two tests. The first injects an assignment with TaskUID 0 and ResourceUID -65535 into the fixture XML. It loads the project from a stream and checks that the task names stay Design and Build, and that Ivanov is still assigned to the second task. The second sets Effort to 24 hours and then to 32 hours and saves the project. It checks that the single assignment has Work and RemainingWork of 32 hours and no Resume element.